The character-swap routine in CharaMakeDummy declares a second local variable, sets it to null, and then assigns the newly created character to it. From there on it uses that copy everywhere it could use the original. The extra name adds nothing: both names point to the same GameObject. It makes the routine harder to read, and a reader might think a second character object exists. Please clean this up so the routine works only with the newly created character, with no change to what happens at runtime.

At this point in the swap routine, new_Character already holds the character being switched in. The code then declares new_Character2, sets it to null, and assigns new_Character to it on the next line. After that, the steps that act on the new character use new_Character2, except the HasComponent checks, which go through SystemManager.Instance.m_Character. It copies the old character's localPosition and localRotation, activates the object, tags it "Player", and registers it with SystemManager.Instance: m_Character, m_CharacterController, m_CharacterInventory, m_CharacterAnimatorMonitor, the camera controller's Character, Anchor, DeathAnchor and FadeTransform, and the ChangeCharacter slot for CharaNum. The NavMeshAgentBridge and NavMeshAgent disable calls further down also go through new_Character2.

GameObject is a reference type, so the assignment copies a reference and not an object. Any change made through new_Character2 lands on the same instance new_Character refers to. The second name does nothing except make a reader wonder whether a clone or copy was meant. The null initialization right before the assignment adds more noise.

The fix is to delete the alias and use new_Character directly at every point where new_Character2 appears now. I considered keeping a second name and giving it a clearer label, but a rename still leaves two names for one object. The routine already has a perfectly usable name for the character, so no second one is needed. I will not add an Instantiate call either, because that would change behavior and create an extra character in the scene.

The edge cases are simple because this is a pure substitution. If new_Character could be null here, new_Character2 would be null too, so the failure mode is unchanged. The ordering of steps also stays the same: the Scheduler is still toggled off and on between activating the character and registering it. I need to make sure I catch every use, including the two NavMeshAgent lines inside the HasComponent<NavMeshAgentBridge> check, so no reference to the deleted variable is left behind. The compiler will flag any that I miss. I should also check whether new_Character2 is used anywhere else in the method that I haven't looked at yet.

No other file should need changes, since the variable was local. A play-mode test should perform a character swap and confirm several things. SystemManager.Instance.m_Character and ChangeCharacter[CharaNum] should both be the new character. The new character should be active, tagged "Player", and placed at the previous character's local position and rotation. The camera controller's anchors should point at the new character's transform and at its head and chest bones.